Across the game code, shared managers are reached in two different ways. Some calls go through the generic wrapper, as in Singleton<HB_DataManager>.Instance, Singleton<Const>.Instance or MonoSingleton<GameCtrl>.Instance. Others use the type directly, as in MainManager.Instance and UIManager.Instance. The red-envelope panel and its neighbours mix both forms, often in the same method. That makes them harder to read and to search.

Every access should use the short TypeName.Instance form. Game behaviour must stay exactly the same: the same ads, the same saves, the same task counts, rewards and timing.

The red-envelope panel reaches its collaborators through generic wrappers. It reads data with Singleton<HB_DataManager>.Instance and Singleton<DataManager>.Instance. It gets ad ids from Singleton<Const>.Instance.AdList, and it gets the pack grid with MonoSingleton<GameCtrl>.Instance.Packs. In the same file, MainManager.Instance and UIManager.Instance are already called directly on their types. So one method can switch between the two forms. That makes it harder to grep for every use of a manager, and harder to see the call sequence.

I want every call site to name the manager type directly. That gives HB_DataManager.Instance, DataManager.Instance, Const.Instance and GameCtrl.Instance. The same rewrite applies to the other places that use these managers: the main panel with the sell area, boss button and envelope timer; the upgrade panel; PlayerCtrl; and other files as well. I could keep the wrapper form and convert MainManager and UIManager to match it instead. But the direct form is shorter, already dominant in the newer calls, and reads as what it is.

Before I touch call sites, I need to check how each type exposes Instance. If HB_DataManager derives from Singleton<HB_DataManager>, then HB_DataManager.Instance probably already resolves to the inherited static member, and the rewrite is purely textual. GameCtrl needs more care. MonoSingleton<GameCtrl>.Instance may do lazy lookup or creation of the component. If GameCtrl ends up with its own Instance, or a base that behaves differently, then the null check in the pack-recycling code and the calls from PlayerCtrl.Start could change behaviour. That still needs a look. The same goes for Const, NumberCol and BinDataReader.

The rewrite must not reorder anything. In _OnInit, data and gameData are still captured before packIndex is set to -1. The opening ad still uses AdList[0], and Time.timeScale is still set to 0 afterwards. In the pack update, the packList slot is still zeroed first, then the plant item under Packs.GetChild(packIndex).GetChild(0) is recycled, and the save happens only when packIndex is 0 or above. The rewarded paths still use AdList[3]. The close path still shows AdList[1] only when closePageCount % 2 == 0. The triple reward still calls UpdateDailyTaskData(12). The other reward paths still call UpdateDailyTaskData(1). __SaveTotleMoney still adds m_flCur before HB_DataManager saves.

The edge cases come from timing rather than logic. PlayerCtrl reads GameCtrl.Instance.heChengTips in Start, and the panel's _OnInit reads data at construction. If the direct accessors initialise at a different moment than the wrapper did, those early reads are where it would show. Lambdas passed to openAd also capture nothing new. They still reach the managers through static access when the callback fires, so a callback that arrives late behaves as before. After the rewrite, I should search the whole project for leftover Singleton< and MonoSingleton< references so that no mixed form remains.

Tests should pin down that behaviour is unchanged, not the spelling. Opening the panel should save TotleRedMoney once and freeze time scale. Closing it should restore time scale, and an ad should appear only on even closePageCount values. A completed rewarded video in non-triple mode should bump the video counter and task 1 and clear the pack slot. The triple-claim flow should add two more thirds, save, and bump task 12. A quick play-through of the sell, boss and timer UI, plus a coin-paid upgrade, would confirm that GameCtrl and the data managers resolve to the same live instances as before.